In the test in-game scene, the skill gauge's button does nothing when tapped. Even with a full gauge, the active hero's weapon skill never fires. The button should fire that skill once the gauge is full, so the weapon-skill path can be exercised and tested like in the real game.

Right now the scene setup creates UI_SkillGage, wires it and adds an Animation component, and that is all. Its skillButton has no UIButton and no click delegate, so an OnClick sent to it goes nowhere. In the game, the click is handled by DragChangeChar's toUseWeaponSkill, and that component is never created in this scene. I plan to keep the gage in a local, add a UIButton to skillButton, and register an EventDelegate that points at a DragChangeChar added under Root with method "toUseWeaponSkill". I would rather go through that handler than call the hero's skill directly from the test. That way the real routing runs, and the full-gauge check stays wherever the game already does it.

The button only matters if the hero has a weapon skill. So DDPlayer also has to load the character's weaponSkillNumber when it builds a party member, skipping it when the number is 0. The test should pin down several things: a click with a non-full gauge leaves activateSkill false; after SkillGageFull, a click sets activateSkill and resets skillGage to 0; and the skill ends a few seconds later with no engine errors.